When a save points at an island the map doesn't have, the game does reach MainGame at sea, but the player isn't left able to play. The loading screen should go away and the touch steering panel should be active, so the player can sail instead of being stuck.

The test for this case only checks that after boot the scene is MainGame, that GameManager.Instance.IsInIsland is false, and that anchoredDock is null. That is too weak. It passes even if the fallback path leaves the loading overlay up or never turns the TouchPanel on. The old name, "WithTouchOff", suggests the touch input was expected to be off. A missing island probably skips the step that normally hides loading and enables touch. I still need to check the game code to find which step is skipped. The fix belongs in the game's start-up path. It does not belong in the test.

The test should check what the player actually sees. It should assert that the screen dump no longer contains "Loading". It should also assert that HostApp.Find("TouchPanel") is active in the hierarchy, using activeInHierarchy and not activeSelf, because a parent being off still blocks input. Fading out the loading screen may take longer, so I'll raise the wait from 3 to 4 seconds. I'll rename the test to say the player starts ready to steer.